When a sign-in or registration is refused in the registration dialog, the dialog stays open, but the saved server, user and password are still overwritten. They take the values of the previous registration, so what the user just typed is lost, and the rest of the app is told the server changed. A refused attempt should leave saved settings alone and announce nothing.

Today, once `context.Register(User, Password)` returns without throwing, the code always copies `ServerNameOrIP`, the registration's `EmailAddress` and `Password`, and the `SoftwareRegistration` object into `settingsService`. It then publishes `ServerChangedEvent`. `success` only decides whether the dialog closes. After a refusal, though, the context still holds the previous registration. So the typed user and password are replaced by the old ones, and subscribers react to a server change that never happened. The toolbar's new `OnServerChanged` handler, for example, copies `settingsService.User` and `SoftwareRegistration` into the usage service.

I'll put the four settings writes and the publish together inside an `if (success)` block. I'm not writing the typed values on failure, because only a confirmed registration should be persisted. Splitting the block, say by always saving the server, would still fire the event with mismatched data. Inside the block I keep the existing order, settings first and then the publish, so a handler that reads `settingsService` sees fresh values. The exception path is unchanged. This file also needs its `Microsoft.Practices.Unity` import switched to `Unity`, like the other modules. Tests should check two things. A refused return leaves all four settings untouched and publishes no event. A successful return writes them before `ServerChangedEvent` fires with the context's server.